In LogicQuizTestekCsoportositasa, the local that builds each text entry while the click objects are collected is named after its own type with a leading underscore. That makes the loop hard to read. It should get a short, meaningful name, with behaviour left exactly as it is.

Inside the loop over clickObjects, when a child component has a kText2D, the code creates a LogicQuizTestekCsoportositasaTextData. It sets its collider to clickObjects[i].click and its text to the kText2D. It then appends the entry to textData through RuntimeServices.AddArrays and breaks. The local holding the entry is called _LogicQuizTestekCsoportositasaTextData. That name repeats the type and looks like a field or a type reference, so the four lines that use it are noisy. I'll rename it to textEntry. That fits the textData array it is appended to, and the same kind of cleanup is going into DragAndDropHierarchy and TemplateEventWindow.

This is a pure local rename. The casts, the AddArrays call, the break and the guard all stay as they are. The variable is scoped to that block, so no other code refers to it. There is nothing new to test. Building the project and checking that textData still fills the same way for a quiz with text children should be enough.